Changing a member's password fails with "Response error. Please retry later." whenever the site answers with a standard PHPCMS page instead of the custom response format. The change-password request should accept either kind of reply, so users on those servers can change their password.

Right now ProcessHtml only calls CustomResponse.Parse on the browser. The change-password method then casts the result of base.Request to CustomResponse with "as". When the server answers with an ordinary PHPCMS message page, the custom parse fails, and the request ends up as null. The user then sees the generic "Response error" exception even though the server did answer. I make ProcessHtml try CustomResponse.Parse first and fall back to PhpcmsResponse.Parse if it throws. I also drop the "as CustomResponse" cast, because otherwise a PHPCMS result would still become null. The code after the null check probably has to handle both response types, so it still needs a look.

The using for Brivono.RCPlus.Core goes, since WebsiteUrls now sits in Brivono.RCPlus. If PhpcmsResponse.Parse also throws, that exception now leaves ProcessHtml. What base.Request does with it needs checking. A test should cover three cases: a custom reply, a PHPCMS reply, and a page neither parser accepts.